When someone signs in with a user the metadata does not know, Maintenance_Interface refuses them with [DS ERROR : 0002]. The program then just carries on and leaves the session with no user key. That user should get the login form again and be able to retry.

After DSLicenseandAgree, this case shows the login dialog only when gAppFlagInstall_Config_Mode is off and ArgProcType is not "2". It then calls Maintenance_Interface and breaks. If Maintenance_Interface rejects an unknown user with [DS ERROR : 0002], vUser_Key stays empty, and nothing sends the flow back to the login step. I plan to put a label just before the login block. After Maintenance_Interface, if vUser_Key is empty and the same two conditions hold, I jump back to it. This reuses the existing login code as it is, instead of wrapping the whole sequence in a loop.

The condition has to mirror the login guard exactly. Otherwise config mode or proc type "2" could loop forever with no way to supply a user. I also need to check that cancelling the login dialog still exits, so the retry cannot trap the user.

On the site-selection side, re-entry can leave the entity lists shorter than cSite.SelectedIndex. So that indexing only runs when AL_Entity_Key.Count exceeds the index.

A test should enter an unknown user and expect the login form again. It should then enter a valid user and check the flow reaches break.